The background uploader for collected exception logs loses data. When sending a log to the server fails, the local file is deleted anyway, so anything logged during a network outage is gone. Separately, the local log file names are built only from year, month, day and second, without padding. Logs written at different times of day can end up with the same name, and the names don't sort by time. Failed uploads should keep their file for a later pass, and each log file should get a distinct, time-ordered name.

Today the upload loop calls `CreateByFileName` for each pending file and passes the result to `sendHelper.SendIEPulgExceptions`. It logs any exception through `Write` and deletes the file in a `finally` block, so deletion happens whether or not the send worked. I want the delete to run only after a successful send, which means moving `File.Delete` inside the `try`. I'll also skip a file when `CreateByFileName` returns null, so that a null is never handed to the sender. In the catch I'll stop calling `Write`. My guess is that `Write` creates a new exception file, and during an outage every pass would then add files about the upload failing. A comment will say the file is kept on purpose. Files that parse to null will now stay on disk and be skipped on every pass, and whether they need separate cleanup still needs a look.

`GetExceptionStream` builds the name from `DateTime.Now.Year`, `Month`, `Day` and `Second`, with no hour, no minute and no zero padding. Any two writes on the same day in the same second-of-minute collide. Unpadded parts are also ambiguous; for example, 1/11 and 11/1 produce the same digits. It also reads `DateTime.Now` several times, so the parts can straddle a tick. I'll capture `now` once and format it as four-digit year, then two-digit month, day, hour, minute and second, then three-digit milliseconds. The fallback in the `catch` block needs the same format, with `now` refreshed so the retry gets a different name.

Tests should check three things. A send that throws leaves the file in place, and a successful send removes it. Two names generated a few milliseconds apart differ. Names sort in chronological order.